Running the external tool through this helper can hang the application. When the child writes a lot to standard output while only standard error is being collected, nothing ever finishes. The helper should always return the child's error text, and it should release the process handle when done.

Right now the method starts the process, calls `StandardError.ReadToEnd()` and then `WaitForExit()`, and it never disposes the `Process`. If `processStartInfo` redirects standard output as well, and it probably does, nobody reads that pipe. A chatty child fills the output buffer and blocks on its next write. It then never closes stderr, so `ReadToEnd` waits forever. I could read stdout synchronously too, but two blocking reads in sequence can deadlock the other way round. So I'll drain stdout in the background with `BeginOutputReadLine()` and keep reading stderr to the end on this thread. That call throws unless output is redirected, so I still need to confirm the start info sets `RedirectStandardOutput`.

I'll wrap the process in a `using` block so the handle is released, the same way the other process helpers are being changed. `Process.Start` can in principle return null. The existing ReSharper suppression stays, so that case is unchanged. The return value is still only the stderr text. A test should start a child that writes a large amount to stdout and a known message to stderr. It should check that the method returns that message and does not hang.